When a user runs the product wizard on a line of a quote already open in the document editor and accepts it with "Continuar", the line's material lines should be replaced by the ones the wizard produced. The line should also stay flagged as made by the wizard. The editor then saves the quote. Nothing in the wizard tests covers this path today. A regression could keep the old materials, duplicate them, or drop the wizard flag without anyone noticing. A test is wanted that fixes this behaviour against a real saved quote.

The wizard tests already check that the wizard can produce a quote line and that the material type ends up in PressupostosVendaLiniesContent. They do not cover accepting the wizard on a line that already exists in an open quote. In that flow the line's content rows are swapped for the wizard's and the whole quote goes through PressupostVenda.Save. That is where stale or duplicated content rows would show up, so I want a test that goes through the editor's own save.

I'll build a fresh quote with DocumentsVendaTests.NewQuote and load it with fillPressupostByDocument. I want the test to work on the generic table names that the accept handler probably uses, so I'll get them from Document.getPropertiesDefinition for TipusDocument.Pressupost. Then I'll mimic what accepting does. I set the line's Wizard flag and delete every content row whose line id matches. I add one new row through newRowLineaContent with article 4244 and material type Tapajunts, then save. I mimic the handler instead of driving the WinForms button because the form isn't practical in a unit test. I'll still need to check that BtnContinuar really does these steps.

To confirm, I'll read the quote back with a second PressupostVenda instance, so nothing comes from the cached dataset. The test asserts that exactly one content row belongs to the line, using Single, and that its Id_Article is 4244. That catches old rows left behind as well as rows written twice. It also asserts that the line's Wizard flag persisted. One edge case is deleted rows in the dataset. Save has to send the deletes before the inserts, or the read-back would still see the old materials, and Single would fail. Checking for exactly one row is the right check for that.